The chart panel plugin no longer builds against the current trading platform SDK. Several platform APIs it relies on have been moved or renamed, and in the chart toolbar code the unqualified icon font references no longer resolve cleanly. The plugin needs to compile again against the updated SDK without any visible change in behaviour. The undo, redo, visibility, remove-objects and default toolbar buttons should keep their current glyph fonts. This matters because the chart panel cannot ship or be tested until it builds.

Today the toolbar file brings the members of TradingPlatform.PresentationLayer.Plugins.Resources into scope with a static using. That is why the undo, redo, change-visibility and remove-objects buttons can set GlyphFont to a bare Fonts.IconsFont10, and why InitalizeButton sets a default of Fonts.ChartIconsFont12. The file also uses TradingPlatform.BusinessLayer and its Chart sub-namespace, not its Utils sub-namespace.

The SDK update splits things up differently. Sibling files in this plugin need TradingPlatform.BusinessLayer.Utils added to keep compiling. That namespace probably now holds helpers that used to sit in BusinessLayer itself, such as the localization helper or symbol extension methods. I add the same using here. Once Utils is imported, the bare name Fonts is probably ambiguous or no longer resolves through the static import. Rather than fight over which Fonts wins, I drop the static using and write Resources.Fonts at each of the five call sites. Resources still resolves through the ordinary using of TradingPlatform.PresentationLayer.Plugins. The other option the file suggests is keeping the static import and aliasing the conflicting name. That leaves a hidden dependency on import order, and the next SDK rename could break it again. Fully qualifying the call sites costs little and makes the source of each font obvious.

The fonts themselves must not change. IconsFont10 stays on the four right-aligned buttons, and ChartIconsFont12 stays as the default in InitalizeButton, so the toolbar should look exactly as before. The blank line left where the static using stood is harmless. I still need to check the rest of this file for any other member pulled in through that static import, such as a colour or image table from Resources. Any such member would now fail to compile and needs the same qualification.

The wider migration touches other files in the panel:
- DataLatencyObserver is now created from TradingPlatform.PresentationLayer.Plugins instead of the Renderers sub-namespace.
- The power-trades table column uses TableComparingType.String.
- The context-menu trading code switches from OrderTypeUsage.ManualOrder to OrderTypeUsage.Order.
- The trading check compares against TradingStatus.Allowed instead of On.
- The volume-analysis settings parameters use PluginParameters.TITLE and PARAMETER rather than PluginParametersNames.

Each of those is a rename I map one-to-one. I don't expect the meaning of any of them to change, but the order-usage flag deserves a second look to confirm that Order covers what ManualOrder did.

For verification, the first bar is that the whole plugin compiles against the new SDK. Beyond that, a test or manual check should confirm two things. The toolbar buttons must still render their glyphs, such as the undo and redo icons, in the expected fonts. The chart context menu must still offer limit and stop items when trading is allowed and a connection is up.